The watchlist request methods pass bare numbers (3, 4, 5) as command codes to the server. This makes the protocol hard to read and easy to get wrong. Also, AddList stores its result in a variable named Error, even though the value it returns is the new list's id. The methods should state their commands by name and name that result for what it is, with no change to wire behaviour.

Right now AddList, RenameList and DeleteList each call OpenRequest with CALNENORequests.WatchListen and a literal sub-command: 3 for add, 4 for rename and 5 for delete. Each then writes its parameters and reads back an Int32. In AddList that value comes back in a local called Error, which is -1 when SessionInfo is invalid. Otherwise it holds whatever the server returns, which is presumably the id of the new list. The same kind of cleanup is going on elsewhere in the project. A ping block is being compared by name instead of against 10, and the hardcoded SystemVersion 13 is giving way to SystemVersionDotNet. So I want these calls to match.

I'll refer to the sub-commands through the CALNENOListenRequestCommands enum, casting to int as OpenRequest expects. The casts have to give exactly 3, 4 and 5, so I need to confirm that AddList, RenameList and DeleteList carry those values. If any of them differs, the server will get the wrong command without any error. I'll rename AddList's local to newListId and keep the -1 fallback. I won't rename the Error locals in RenameList and DeleteList, because their result probably is a status code. A test should confirm that the bytes sent for each request are the same as before, and that AddList still returns -1 when the session is invalid.